The sales invoice grid's row validation uses a local called `dr1` for the row it checks. That name says nothing about which row it is. In the grid code the row is either row 0 or the row just before the one being left, and `dr1` also turns up elsewhere in the presentation layer for unrelated things. This makes the NL account and invoice amount checks hard to read and review. The variable should get a name that says what it holds. Behaviour, messages and the order of the checks must stay exactly as they are.

In this handler, when `focusedHandle > 0`, the code fetches a row from `grdvwSalesInvoice`. It takes `GetDataRow(i)` when `i == 0` and `GetDataRow(i - 1)` when `i > 0`, and stores the result in `dr1`. That row is then tested twice. First, if `isLinkedToNL` is true, it checks for an empty "NL A/C". Second, it checks for a blank or zero `gross` value, which leads to the "Invoice amount should be entered." message. The problem is only naming. `dr1` looks like a leftover counter name and hides the fact that this is the row being checked before focus moves on.

I'll rename it to `checkedRow` and update every use: the declaration, both assignments and the reads in the conditions. It stays a plain rename of a local, in the same scope and with the same null initialiser. I'm not restructuring the `i == 0` / `i > 0` branches or the condition expressions, even though they are clumsy in places. The nested ternary inside the gross check is one example. Changing logic here would go beyond the intent of a naming cleanup.

The same tidy-up runs through related code in the project. The edited row in the cell-changed handler gets the name `editedRow`. The ledger options dataset becomes `dsOptions` and its query `optionsQuery`. The exit flag becomes `exitKeyPressed`. Each rename stays local to its method, so no callers are affected. If any `dr1` is left inside this block, the build will fail, so compiling is the main check. A regression test should confirm that the right row is still chosen for `i == 0` and for `i > 0`. It should also confirm that the NL account prompt and the amount prompt still fire under the same conditions as before.